The search methods in the DAL business-logic classes wrap every read of SearchObjects and SearchInts in casts the property types already guarantee. This clutters dozens of near-identical blocks. Strip the redundant casts so the criteria reads are plain, with search behaviour unchanged.

Each search method pulls its criteria by position. It reads the disabled flag as (Boolean?)(domainObject.SearchObjects as object[])[0] and each int slot as (int?)domainObject.SearchInts[n]. If SearchObjects is already an indexable object collection and SearchInts already holds nullable ints, the as-cast and the int? casts do nothing. Before relying on that, I need to confirm the declared types. The int? cast matters most: if SearchInts were int[], dropping it would make var infer int, and later null checks on desc, text and the rest would change meaning. Keeping the Boolean? cast on slot 0 is still needed, because the element is an object.

The same pattern repeats across many classes, so I'll make the edit everywhere at once. Indexing still throws on a missing array or short slot list, so the existing comments stay true. One comment says that a wrong type makes the cast give null, and that probably needs a second look. A test should confirm that searches with a populated disabled flag and null int slots return the same rows as before.